The two static helpers in AndroidNotification that call into the Android support class keep the Java class handle in a local named class1. That name says nothing about what it holds. Give it a name that says what it is, and keep the behaviour exactly as it is.

Right now U3D_SendToLibrary and U3D_GetFromLibrary each build an AndroidJavaClass for SUPPORT_CLASS inside a using block. The first calls CallStatic with the method name and arguments, and the second returns CallStatic<T>. The handle is disposed when the block ends, so every call makes a new handle. The only problem is the local name class1, which reads like a placeholder. The same kind of cleanup is going on elsewhere, with names like num becoming step and depthY, so I am renaming it to supportClass to match the constant it is built from.

I could pull the handle up into a shared helper or cache it. But the comment says plainly that a new handle is made and disposed per call, and caching would change how the Java reference's lifetime is handled. So it stays a pure rename inside each using block. Nothing outside these methods can see the local, and callers do not change. No new test is needed. Existing calls through these helpers should behave the same way.